The dialog code takes its colours, fonts and styles from a shared helper whose members have meaningless names such as bzk, bzq and bzr. Its methods are overloads named A and a that return very different things. Reading a line like "Foreground = bold ? O.bzp : O.bzq" tells a maintainer nothing about which colour is meant, and comments have to describe styles as "the O.A() style". Every shared brush, font and style helper should have a name that says what it is for. The dialogs must look exactly as they do now.

Today ControlFactory already exposes some brushes under readable names, such as AccentBrush, SurfaceBrush and GridLineBrush. Each one just copies a field from O: bzk, bzn, bzr and so on. The rest of the method bodies skip those aliases and reach straight into O. CreateTextBlock picks between O.bzp and O.bzq. The read-only text box uses O.bzy for its font. The data grid uses O.bzo for its background and O.bzr for its lines. Primary buttons get O.A(). Highlighted rows build on O.a(). The card border comes from O.A(child, padding). The dialog window also calls O.a(this) and O.A(title, subtitle). So the same two letters stand for a button style, a border builder, a header builder, a row style and a window initialiser, depending only on the letter case and the arguments.

The cause is simply naming. No behaviour is wrong, but nobody can tell from a call site what it produces. Even the comments have to fall back on "the O.A() style", which explains nothing.

I could extend the alias approach and add more readable fields to ControlFactory that forward to O. That would leave the unclear names as the real source. There is also a second ControlFactory in App.Ui and the dialog code, and both use O directly, so aliases in one class would not help them. It is cleaner to have one theme class in App.Dialogs whose members are named for their role. Brushes become Accent, OnAccent, Surface, Card, Ink, Text, Line, SelectedText, SelectedBackground, Hover, HeaderBand and Disabled, and the font becomes Monospace. The builders become PrimaryButton, TableRow, CardPanel, Apply and Header. The public brush fields on ControlFactory stay as they are, so their callers are untouched. Only their initialisers change. The comments that name O.A() and O.a() need rewording to match.

The main risk is mapping a name to the wrong colour. That would change the look without any compile error. bzq is used for both TextBrush and SecondaryTextBrush in the other ControlFactory, so both must keep pointing at the same Text brush. Ink and Text must not be swapped in the bold branch. The data grid's Background and RowBackground both use Card, while its lines and border use Line. Initialisation order needs no special care: ControlFactory's static readonly fields read Theme's static readonly fields, which are set up when Theme is first touched. The brushes are frozen, so sharing them across windows stays fine. The default padding of 14 when null is passed stays in ControlFactory, and CardPanel takes the padding as given.

Beyond this file, the App.Ui ControlFactory and the main dialog need the same renaming, including Theme.Apply(this) and Theme.Header. Probably other dialogs reference O too. I still need to search for remaining uses of O and its members before I can drop it.

A test should pin down that nothing visible changes. Each ControlFactory brush should equal the expected Theme brush. The primary button style should set Background to Accent and Foreground to OnAccent. The highlighted row style should be BasedOn the TableRow style, with its hover trigger intact. The grid should use Card and Line. A null padding should still produce a 14-unit card border, and an explicit zero should stay zero.